When the log transport is given a malformed or non-HTTP URL, sending a log crashes the whole installer process from a thread-pool thread. That failure should be reported the same way as any other failed delivery, with the "Exception while attempting to send logs to server:" line on the console, and the process should keep running.

Today the queued work item calls WebRequest.Create(url) and casts the result to HttpWebRequest before entering the try block. It also encodes the body and sets Method, ContentType and ContentLength outside the try. For a string like "not a url", the create call throws, or the cast fails for a non-HTTP scheme. Nothing catches that on a pool thread, so the process ends. Only errors from GetRequestStream onward reach the catch that prints the failure line. The fix that fits best is to declare httpRequest as null before the try and move the creation and setup inside it. I would rather not add a second try around just the creation, because that would copy the reporting logic.

Once creation can fail, the finally block can run with httpRequest still null, so Abort needs a null-conditional call. The ContentLength comment about UTF-8 byte count stays with the setup code it describes. For testing, I'll rename the existing "nothing listens" test to cover delivery failures in general. After the loopback case, it should clear the captured output, send to "not a url", and wait for the same line to appear.